The silent update does not reliably remove a previous per-machine bundle. The lookup under the old application name never finds the registration, the per-machine cache folder that is searched is the wrong one, and a failed uninstall is reported as success. The uninstall command read from a user's registry hive is started elevated wherever it points. I want the previous bundle found and uninstalled, a non-zero exit code passed back to the caller, and the elevated uninstall to run only when it starts the bundle in the per-machine package cache. Registry keys and processes should also be released properly.

The uninstall loop first calls getPrevPMBndlRegFromHkeyUsers with bndlReginfo.BundleUpgradeCode and OLDAPPNAME. The fallback call uses BundleProductCode. Inside that function the registration subkey is built from the code it is given, lowercased, under RegistryHelper.RegistrationPath. Registrations are keyed by product code, so the first call can never match. I'll pass the product code in both calls. The per-machine search in the other helper combines PROGRAMDATA directly with the product code. It leaves out the "Package Cache" folder that Burn caches bundles in, so it looks in the wrong place.

Exit codes are also handled wrongly. exitCode += uninstallExitCode runs only inside the branch where uninstallExitCode == 0, so it only ever adds zero. A failing uninstall is logged but returns 0. I'll add the exit code right after the process returns, before the branch. The cleanup stays inside the success branch: deleting the registration subtree and the cache folder.

The quiet uninstall string that comes from HKEY_USERS sits in a hive its user can write. ExecuteUninstallProcess starts it with the "runas" verb. I only want to run it when its executable resolves into the per-machine cache folder for that exact product code. I'll put one helper in charge of that folder, so the search and the check use the same path. A second helper will pull the executable out of the uninstall string. It keeps the existing split on " /", which is how the current FileInfo line gets the path, and also trims surrounding quotes. Without the trim, a quoted path breaks both FileInfo and the prefix check. For the check I'll run Path.GetFullPath first, so ".." segments cannot escape the folder. I'll compare against the folder plus a directory separator, ignoring case, so a sibling folder whose name merely starts with the product code does not pass. When the check fails I'll log the string and return null, so the caller's existing IsNullOrWhiteSpace guard skips the uninstall. If the value is missing, the helper throws on null and lands in that function's existing catch. I still need to confirm what that catch leaves in quietUninstallStr.

Resource handling is loose. prevBundleRegHKeyUsers is disposed only on the successful uninstall path, so I'll move that into a finally with a null-conditional dispose. In the HKEY_USERS search, the key opened to test for the app identifier is never disposed. The probe key for the registration is overwritten by the writable reopen without being closed. The Process in ExecuteUninstallProcess is also never disposed. I'll fix all of these, and wrap the process in a using block.

Other places probably need a look too. The model's lookup of the MSI product code by bundle id appears to compare isperuser against the opposite values for per-machine and per-user. That is likely why related per-machine packages are misidentified, and it should be corrected alongside this.

A test should simulate a previous registration under a user SID that also has the app key under the upgrade code. Only the lookup under the old name can then find it. It should point QuietUninstallString either into the per-machine cache folder or at an identical executable elsewhere. Three cases matter. An executable in the cache that exits with 0 should give status 0, with the registration and cache folder removed. One in the cache that exits non-zero should surface that code and leave both the registration and the folder in place. One outside the cache should not be run at all: status 0, registration and cache kept. The copy outside the cache must survive in every case.